Several test classes each keep their own copy of the same helpers. These cover opening the monitor window on a UI thread, walking its control tree, killing leftover processes and stopping interconnect sessions. The copies have drifted apart in signature and behaviour. The suite should share one version of each, so that every test opens the window and cleans up the same way and a fix lands everywhere at once.

The performance tests have a private `Window(Action<MonitorWindow>)`. It runs through `TestInstall.Ui`, builds a `MonitorWindow(null, TestInstall.Folder)`, shows it, pumps for 1500 ms, runs the body and closes the window. The class also has a private recursive `All(Control)`. Meanwhile MonitorWindowTests has its own `Window(string selection, …)`, which builds on a `Loop` synchronization context and a ThreadException collector, and InterconnectTests calls `Ui` directly. So there are three ways to open the same window. The proc-scanning kill and the session-stop loop are duplicated in the same way.

I'm moving these helpers into `TestInstall`. Each test class pulls them in with `using static TestInstall`, so call sites stay short. The shared `Window` takes the selection first, so here `PageBindsItsReadings` calls `Window(null, …)`, and the local `Window` and `All` go away. I still need to confirm that `TestInstall` exposes an `All` that behaves like the removed one, because `All(window)` is still called here. I also need to check whether the shared window pumps long enough for the 渲染 page to bind its readings; the old local one waited 1500 ms. The tests should still find the performance page through the navigations and see its readings bound.